When a different user document is loaded, for example after another sign-in, character info still comes from the first document that was read. A changed look value such as hair keeps its old value. Also, when the character types file or the stored items file fails to load, the failure is silently swallowed. Callers then get null or hit a confusing error on a null document. The new user's data should be read, and load failures should reach the caller.

LoadDataUserXML builds a fresh userDataXml, but the CharacterInfoXmlNode property caches charInfoNode after the first read and never clears it. Every later lookup through GetCharInfo therefore walks a node that belongs to the previous document. Its own comment admits this staleness. The simplest fix is to set charInfoNode to null whenever a new user document is loaded, so the next read finds the node again in the new one. Rebuilding the node eagerly inside LoadDataUserXML would also work, but it would duplicate the lookup logic the property already has. Resetting keeps the lazy path as the single place that finds it. The doc comments on both members need updating to match.

The two file-backed properties, CharacterTypesXML and StorItemsXML, catch any exception and set the field to null. Leaving the field null is still right, because the next access retries the load. But swallowing the error means item lookups later fail on a null document with no hint of the real cause. I'll rethrow after nulling the field so the original exception reaches the caller. Callers that relied on getting null probably need a look. The test should load user data, read hair as "1", reload it with hair changed to "2", and assert that the new value is returned alongside the updated achievements.